The settings items built in this view model are configured with named arguments that are hard to read. One is misspelled ("labelVisibity"), and "isEmpty" does not say what it affects, since the phone and OMS items always pass true whether or not they have a value. Callers should be able to tell from each argument what it controls: the message, the divider and the hint.

Right now each item for address, phone and OMS gets three flags. The first is `labelVisibity`, which is positive: the address item passes `!isAddressEmpty`, and phone and OMS pass false. The second is `dividerVisibility`. The third is `isEmpty`, which the address item ties to `isAddressEmpty` while phone and OMS hard-code it to true. That last flag really governs whether the hint is shown, not whether the field is empty, so its name misleads. I'll rename the parameters to `hideMessage`, `showDivider` and `hintDisable`. Naming the message flag negatively means every caller has to invert its value. For the address item that is `isAddressEmpty`, and for phone and OMS it is true. The divider and hint values stay as they are.

The item class's constructor needs the matching rename and must flip its internal label logic, so it hides when `hideMessage` is true. Any other callers or bindings that use the old names probably need the same update. A test should check a few cases. The address item with an empty address hides the message and disables the hint. With an address present, the message shows. The phone and OMS items always hide the message, and show the divider only when their value is empty.